The game's tuning numbers for the gym scene are hard-coded as bare literals in several places. These include the 300-second swimming pool reopen gap and the 90-second duration of the double-exp, double-gold and double-speed ad bonuses. Changing one value means hunting down every copy, and a missed copy makes progress bars and timers disagree. Each value should be defined once and read from that single place.

In this part of GymSceneManager, finishing a swim sets swimTimeToNextOpen to 300. The double-bonus progress bar divides ADDoubleBonusSandClock by 90f for each of the exp, gold and speed branches. Elsewhere the same numbers are written in other forms, for example 30f * 3f when the sand clock is started and 300f in the swim fill calculation. If a designer retunes one spot and not the others, fillAmount stops matching the real countdown, and a bar could start part-empty or show more than full. I'll move these values into named ConstDefine constants. SwimOpenTimeGap covers the pool gap, and each buff gets its own effect-duration constant, so the three bonuses can diverge later without touching this code.

The fill divisor has to be the same constant that started the sand clock for that buff type. Otherwise the bar is wrong at the start. The other literals also need the same treatment: the ad gap times, the floating bonus, world counts and offline time. A useful test starts each buff and checks that fillAmount is 1 right after it starts. It should also check that after a swim, swimTimeToNextOpen equals the swim constant.